The shovel item has no test coverage. A test is needed for both paths. Activating it pauses the puzzle, and two taps off the board cancel it, resuming input without using the item. Activating it and tapping a piece deletes exactly that piece, records the item use in statistics, plays the item sound and shows the updated item count.

The test class already drives stages through helpers such as Enter, Stage, Board, Run, Deleted, Cells, ScreenFrom and PieceAt, and existing tests check board behaviour like emptied columns. Nothing exercises ScoopController.OnClick_UseScoop, so a regression in the shovel flow would go unnoticed. I want one test that pins down both the cancel and the use path. That follows the style of the neighbouring tests, which run a scripted interaction and then assert on screen output and on PuzzleDataManager state. I prefer that to setting up controller internals directly.

The cancel path matters most. After clicking the shovel, the PuzzlePanel state should start with "Pause". Touching and releasing at 10,10 twice, then waiting 1, should put it back to "WaitingInput" with Statistics_Item still empty, so a cancelled shovel is not counted. Then, on a 7 by 7 board, using the shovel and tapping 3,3 should delete exactly cell (3,3). Statistics_Item should then hold only Item.Shovel, and the screen should contain "sounds: UsePuzzleItem". The scene should show itemCount "99", which is probably the post-use count from the test's stock.